Two methods in the board view, getCentre and userPoint, convert a screen-space point into board coordinates. Each holds its result in a local named point2, which does not say that it is the board-space counterpart of point. The name should state which coordinate space each variable is in, so readers need not work it out. Behaviour must stay exactly the same.

Both methods follow the same pattern. They build point in screen space: from half the component size in getCentre, and from the mouse event's x and y in userPoint. They then allocate an empty second point and call boardTransform.inverseTransform(point, point2) to fill it with the board-space position. In getCentre, a NoninvertibleTransformException makes the method return the centre of board.getAreaOfInterest() instead. In userPoint the exception is swallowed and the untouched, freshly allocated point is returned. The only problem is the name point2. It hides the fact that this variable is the output of the inverse transform, so it is the value the callers actually use. I am renaming it to boardPoint in both methods and leaving point as it is, because it clearly is the raw input.

A larger cleanup is possible, such as merging the two methods into one helper or changing the exception handling. That would change structure, and this change should stay a pure rename. The Float and Double point types stay the same, and so does the fallback in each catch. The rename covers the declaration, the allocation, the inverseTransform argument and the return, and nothing else in the file should refer to these locals. No new test is needed. Any existing tests of coordinate conversion, including the case where the transform cannot be inverted, should still pass unchanged.